The SQL builder classes disagree about the names of the comparison and logic operators and of the sort order. The base class and the Access, Oracle and MS SQL makers each use their own spellings, such as LeftLike, StartBy, StartWith or OP_Like. No single operator set satisfies all of them, and a caller cannot tell which name to pass. I want one set of names used everywhere: Equal, NotEqual, Over, OverEqual, Under, UnderEqual, Between, In, NotIn, Like, LikeLeft, LikeRight, And, Or, Not, BracketLeft and BracketRight, plus ASC and DESC for ordering. Where clauses should then build the same way on every database.

In clsDBMake, GetOperator maps each SQLOperator member to its SQL token: "like" for the three like variants, "=", ">", ">=", "<", "<=", "<>", and "(" and ")" for the brackets. It refers to members such as LeftLike, SomeLike, EqualNotPara, GreaterThan, LessThanOrEqual and LeftBracket. The dialect subclasses use different spellings again, like GreaterThen, MoreOrEqual, OP_MoreThan or LeftParentheses, so they cannot all match one enum. I am settling on a single vocabulary and renaming every reference to it. Adding aliases would keep the confusion alive.

The order-by branch reads the second token of a field spec and compares it with both the member's name and its integer value. It then appends l_Order.ToString straight into the SQL. Naming the members ASC and DESC means the text ToString emits is the SQL keyword itself, and a caller writing "DESC" in a field spec matches by name. Anything else still falls back to ascending. The integer comparison still depends on the enum's numeric values, which I should confirm stay stable.

The subclasses need the same renames, and some need their logic checked rather than just renamed. In the Access and Oracle makers, the case that handles the data-less operators and the first-row skip should cover And, Or, Not and the two brackets. The skip should apply only to a leading And or Or. In MS SQL, the three like patterns must map correctly: Like to %v%, LikeLeft to v%, and LikeRight to %v. Other callers of SQLOperator and OrderBy probably need a look too. A test should build one where clause with every operator, both brackets and an Or. It should then pin down the generated SQL per maker, including the dropped leading And and the Between form.